When a user enters a malformed address on the change-email page and presses the change button, nothing happens. The refusal is swallowed, so the user gets no feedback and cannot tell whether the change worked. A refused email change should show the error message to the user in a popup. The account test should cover both the rejected attempt and a later successful one.

Right now `UIChangeMail.OnChangeMailPressed` passes the text of its `newPassword` field to `Auth.ChangeEmail` with two empty callbacks. A failure, such as a badly formatted address, is therefore dropped silently. The fix is to fill in the error callback so it calls `PopupManager.Instance.ShowMessageBox` with a `PopupComposer` that carries the error string. That puts the message where the rest of the UI already shows warnings. I'll leave the success path and the unchecked confirmation field alone. Those are separate concerns, and mixing them in would make the behaviour being tested harder to pin down.

In `PasswordResetMailAndChangesOfPasswordAndEmail`, I'll first type "ann.y.io". I'll assert that `PopupManager/messageBox/text` reads "The email address is badly formatted.", the error the test expects from `Auth.ChangeEmail`. Then I'll retype a valid address on the same page and check that both `Auth.Instance.Mail` and `usersPrivate.email` update, so one failure doesn't block a retry. The test's signup now also passes `"--location", Location`, probably because the session setup requires it. I still need to check that this argument is what the other tests in the suite use.